The schema lookup that reports which class in an inheritance chain declares an index only ever hands a value back. Callers still pass that value by reference, which misstates the contract. The lookup and every index-building caller should treat it as a pure output.

Here the RunAsUserItem FriendlyName index setup calls IsIndexInInheritanceHierarchy and passes indexAttribute by ref. It ignores the boolean result and hands indexAttribute to the index. Other factories do the same for LinkID on NodeBase, BlockTextLibraryItem and WarningMessage, and for BlockTextItem. They pre-set the variable to null only so the ref call compiles. The method never reads the incoming value, so out is the honest signature. It also makes the callee responsible for assigning on every path, including the not-found case. Every caller has to switch from ref to out together with the schema method, or the build breaks. The Branch attribute accessors also cast Definition to ValroTro.Aom.Schema.Definition before reaching Static, and that probably goes away in the same pass.

A test should pin down two things. First, the index's defining base is the declaring class when the property is found. Second, it comes back null when the lookup fails, since the ignored return value means the index is built either way.